In the LVStatCom instrument's property grid, each property's category position is set by a bare number in its Translation attribute. The function-type selector uses 2, and the control mode, reference, gain and start/stop properties use 1. That number is repeated on every property, so changing the category order or adding a property means editing many copies. One wrong copy splits a category or moves a single property out of place. Each category's order should be defined once, and every property in that category should use it, so the grid layout stays consistent and is easy to change.

Every browsable property in this class has a Translation attribute. Its arguments are the resource path, a number, a category key, a display key and an empty string. The function-type property (display key LKEY_123, category LKEY_124) passes 2. All properties under category LKEY_125 pass 1: ControlMode, VdcRefCommand, VacRefCommand, PhaseAjuster, the active and reactive current Kp/Ki, the DC and AC bus voltage Kp/Ki, and the start/stop property keyed LKEY_129. The number belongs with the category key, not with the individual property, so I read it as the category's position in the grid. Because it is typed again on every property, nothing ties it to its category.

That is the real problem. The number carries meaning only because each copy matches the others. A new gain parameter copied from the wrong block, or a later decision to put function selection first, means finding and editing every literal. A single missed copy splits LKEY_125 into two groups or strands one property. The compiler gives no warning, and the mistake only shows up when someone looks at the grid.

I want one named compile-time value per category: one for the function selection group and one for the function settings group. Each Translation attribute then refers to the name. Attribute arguments in C# must be constant expressions, so these have to be const ints, not static readonly fields or properties. They also have to resolve unqualified inside this class, which means declaring them in the class or making sure an existing declaration in a base type is reachable. I still need to check where they end up and that nothing in the project already uses those names with other values. I also considered an enum for category order. It would need a cast at every use site, because the attribute takes an int, and that adds noise without making things safer. I am also leaving the category key strings such as LKEY_125 as literals. They are resource lookup keys, and they are not what drifts out of step.

The values must stay the same: 2 for function selection and 1 for settings. That way the grid looks exactly as it does now, and this is purely a maintainability change. If anyone later wants to swap the order, it becomes a two-value edit in one place.

The start/stop property needs attention. Its display key, LKEY_129, is unlike the others, but its category is LKEY_125, so it takes the settings order and not a group of its own. I also have to make sure no Translation attribute elsewhere in the class keeps a bare 1 or 2. A leftover literal would still compile, and it would quietly defeat the point of the change, so I will search the file for the resource path string and check every hit.

For tests, the useful check uses reflection over the class's properties and reads each Translation attribute. It groups the attributes by category key and asserts that each category has exactly one order value. It should also assert that the function selection category sorts after the settings category, matching today's 2 and 1. Checking that every browsable property has a Translation attribute would catch a new property added without one.